In the `Icp` class, the CMBT checks in the laser-code setter and the method after it use misleading names. The flag `isCmbtPage` is true when the fourth DED line is *not* "CMBT", and the page reads are stored in `ogLine4` and `err`. Readers misjudge when the trailing "0" is pressed. The names should say what the values hold, and behavior must stay the same.

Both methods press "5" and then build a `DedPage`. They compare `DedLines[3][1]` against "CMBT" and store the result of `!=` in `isCmbtPage`. So the flag is true exactly when the page is not CMBT, which reads backwards next to `if (isCmbtPage) Press("0")`. The first method calls the page read `ogLine4` and the second calls it `err`, though in each case it is simply the freshly read DED page. I will rename the flag to `isNotCmbtPage` and the page variable to `dedPage` in both methods. I will not flip the comparison to `==` and negate the uses. That would touch the logic, while renaming alone keeps it identical. The validators in the setup form get the same kind of cleanup: `isNoLarger` becomes `meetsMinimum` to match its `>=` checks.

Behavior must not change. The `!=` comparison, the UP/DN presses around `PressNumber` when `isTgp`, and the "DN" and "0" presses in the second method all stay the same. A test should pin this down: with the fourth line's second segment set to "CMBT", no trailing "0" is pressed, and with any other value it is.